When the remoting port check finds its port held by another process, the warning reports the wrong process. The ID is often wrong and the process name may not match the process that actually owns the port. Separately, the error traces in CheckState and CheckPortFromTcpTable leave out the exception message. Port conflicts and failures should be logged with the real owning process and the cause, so that support can diagnose them.

In CheckPortFromTcpTable, the branch for "port used by another service/process" calls Process.GetProcessById(processId) and also logs processId. That variable is not the PID taken from the matching TCP table entry. The entry being inspected is tcp, and its owner is tcp.ProcessId. Using the stale variable means the warning names the wrong process, and GetProcessById could even throw if that ID is invalid. The throw would land in the catch and turn a plain ServiceRunPortInUse result into ServiceRunPortFail. I'll switch both the lookup and the logged ID to tcp.ProcessId. The using block that disposes the Process object stays as it is.

Both catch blocks pass e.Message to String.Format, but their format strings have no {0}, so the message is silently dropped. I'm adding ": {0}" to each. Another file has the same missing placeholder in its error trace and needs the same fix.

A test should hold the port with a TcpListener in this process. It should then assert that the check returns ServiceRunPortInUse, and ideally that the trace names this process's ID.